The Player script's names are misleading. The bool that records whether the first left or right button press has already dismissed the start screen is just called "flag". The viewport point used to find the left and right screen edges is called "upperCorner", even though it sits at y = 0, the bottom of the viewport. Rename both so readers understand them at a glance, with no change in behaviour.

A bool named flag is set to false at the end of the setup method. It is checked in the input handling when ButtonAxis is "Button_left" or "Button_right". On the first such press it is set to true, and the start screen is hidden while the score text and coin image are shown. Its only purpose is to record that the game has started, so I'm calling it started. I'm also updating the comment above the check, which names it. In the same setup method, a Vector3 called upperCorner is reused for viewport points (0,0,0) and (1,0,0). These are converted with Camera.main.ViewportToWorldPoint into lBoundary and rBoundary. Both points have y = 0, which is the bottom of the viewport, so lowerCorner is the accurate name. The existing comment already says only the x values matter for wrapping.

This is a pure rename, and every use of both names sits in the methods I'm editing. upperCorner is a local, so it can't leak. flag is a private field, but I still need to check the rest of the class for any other read or write of it before renaming. No inspector-serialized field is involved, since neither is public, so scene data shouldn't break. Behaviour must not change: the first button press still swaps the start-screen UI exactly once, and the boundaries keep the same x values. A quick play check of the start screen and the edge wrapping is enough.